The connectivity dialog reports its device reads and writes as successful even when they fail. When loading, the "read finished" notice comes as soon as the two file reads are started. It does not wait for their results, and it always says success, even if a read threw or its content could not be decoded. When saving, a timed-out write still sets the progress to 100 and reports the write as finished successfully. The progress indicator should report read completion only after both reads have actually finished, and both reads and writes should report whether they really succeeded.

Today the reader thread calls the connectivity read and the enterprise read, catches any exception from starting each one, and then calls ProgressIndicator.NotifyReadFinished(true) unconditionally. The actual results come back later through ReadComplete and ReadEnterpriseBinComplete, which marshal onto the UI thread. So the "finished" signal fires before any data has arrived, and it claims success even when a catch block has just reported an error. The write path has the same flaw. The code waits on _waitWrite for up to 25000 ms per file and logs a timeout through HandleError. After that it sets the meter time, sets progress to 100 and calls NotifyWriteFinished(true) no matter what happened.

For reads I want a single completion signal that fires when the last of the two operations resolves, carrying the combined outcome. Since there are exactly two reads, a pending counter set to 2 before the thread starts works. Every terminal path of each read decrements it: the synchronous catch in the thread, the success branch, the "no settings" branch and the decode catch in ReadComplete, and the success and decode-failure paths in ReadEnterpriseBinComplete. A failure flag records any false. Whoever brings the counter to zero notifies. Decrements can come from the reader thread or the UI thread, so I use Interlocked.Decrement and mark the flag volatile. I reset both fields before starting the thread so that a repeated load starts clean. Notifying from the thread right after it starts the reads can't work, because the thread has no idea when the callbacks will run.

The enterprise handler counts as success even when its inner condition skips applying data. That matches the existing behaviour, where only the connectivity handler treats missing content as an error. One thing to verify is that a read whose start throws never also invokes its completion callback; otherwise the counter would drop twice. Also, the notification may now arrive on the UI thread rather than the reader thread, and ProgressIndicator still needs a look to confirm that's fine.

For writes I capture the result of each WaitOne in a local. If the first write times out, the enterprise write is not attempted and the local stays false. If the first succeeds, the second wait's result replaces it. The clock is still set to DateTime.Now either way, as the comment states. Progress goes to 100 only on success, and NotifyWriteFinished receives the real result. I leave the outer exception handler alone.

Tests should check a few cases. When both reads succeed, NotifyReadFinished(true) fires exactly once, and only after both callbacks have run. When either read fails, whether by a start exception, missing connectivity data or a decode error, it fires once with false. For writes, a simulated timeout on either file should give NotifyWriteFinished(false) with no progress set to 100, while SetTime is still called.